The hook that datapoint types override to range-check a new value has a name nobody can read or search for. That makes the validation path hard to follow and review. The supply-air setpoint datapoint type should use the clearly named validation hook and the renamed encode/decode methods of its structured value. Behaviour must stay exactly the same, and the project must still build.

Right now GetData asks the DPTTempSupplyAirSetpSetType value to produce its own bytes through Serialize. HandleTelegram checks that byte 5 holds a defined ContrModeActValues member, then calls Deserialize on valueToSetObject and hands the result to SetValue. SetValue in the template base runs the range check through an override with the unreadable name __n5af0acca57065538ce20fc86. That override checks only the two setpoints, with inclusive bounds. The base template's virtual is being renamed to ValidateValue, and every override across the datapoint types is moving with it. This one must move in the same step, or the compiler finds nothing to override. The value type's Serialize/Deserialize are becoming Encode/Decode, so the two call sites and the comment that mentions Deserialize have to follow.

I could keep the old name and add a forwarding method, but that leaves the opaque identifier in place, so a plain rename is better. Nothing in the logic changes. A test should round-trip a value through GetData and HandleTelegram. It should also confirm that an out-of-range setpoint makes HandleTelegram return false, and that an undefined enum at byte 5 is rejected.